After a write operation finishes, the result message box (information on success, warning otherwise) asking whether to form an error report is shown directly from the code that runs the write. That code can run off the UI thread, so the dialog may appear unowned, behind the window, or misbehave. The prompt should always appear on the UI thread, parented to the main window.

Right now the code turns `rez` into text with `GetString.GetResultWriteString` and calls `MessageBox.Show(parent, ...)` wherever it happens to be running. When `rez == 0` it shows an OKCancel information box titled `Resources._str_Message`, and otherwise a warning box titled `Resources._str_Warning`. If the user picks OK, `FormingErrorWriteReport` runs. The surrounding method gets a `state` object, and I think the caller probably passes the UI `SynchronizationContext` there when it starts this work in the background. Showing a modal dialog owned by a form from a worker thread is the likely cause of the trouble.

My plan is to put both `MessageBox.Show` branches into a `SendOrPostCallback`. If `state` is a `SynchronizationContext`, I run the callback with `ctx.Send`. Otherwise I call it directly. I use `Send` and not `Post` because the following check on `rezultDialog` needs the user's answer to be there when it runs. Because the compiler cannot tell that the delegate assigns it, `rezultDialog` has to be set to `DialogResult.None` first, so the captured variable is definitely assigned. When no context is passed, the code behaves as before. I still need to check that callers really pass the context as `state`. A test should confirm that the dialog is shown on the UI thread and that OK still starts the report.